The level test suite has checks that can pass without pinning real behaviour. The level-complete test compares the drawn rest time only against whatever `Leveltarget.roundedRestSeconds` happens to hold. A separate menu-download test repeats coverage that belongs with the publish-and-download flow. I want each check to fail when the game actually misbehaves, with no duplicated or fragile scenarios.

In the level-complete test, I build the expected time string from `Leveltarget.roundedRestSeconds` and then assert that GUI drew it twice. That is circular. If the rest time were computed wrongly, for example zero or far too large, the string would still match what was drawn, and the test would stay green. I want to bound the value itself. Asserting it lies between 2 and 5 seconds ties the check to the level's actual timing while leaving some slack for frame-timing jitter. The existing formatting check then confirms that the number is shown correctly.

The `LevelOpenedFromTheMenuShowsItsPlacedParts` test posts a level and starts the editor. It then drives the download dialog with a raw screen tap at 637,570 and a typed run of backspaces, which is brittle input. Its real claims are that the downloaded parts keep their positions and their z-rotation, and that the end marker sits at the endpoint. Those belong in the publish/download test, which already saves a part with a 30° rotation and then opens the level again. I'll move the assertions there: the part lands at (4,-2,0) with z near 30, and `LevelComplete_End` sits on `Endpoint2`. Then I'll drop this test. The saved part there probably needs to be a Plank so it matches what the parser restores. That still needs a look when I run the suite.